Calling UpdateBalance in the DB helper that handles the AMSBalance table throws NotImplementedException, so any flow that tries to persist a merchant's AMS balance fails. It should write the given balance record to the database. Its loosely typed object parameter should also become a proper AMSBalance.

The helper already reads and recomputes AMSBalance rows. Its batch method runs an UPDATE on "AMSBalance" that recomputes "Balance" from unsettled, non-suspect "AMSTransactions" and returns the rows. UpdateBalance is the odd one out: it takes an object named merchAccBalance and only throws. A caller that has an AMSBalance in hand and wants it stored has no path that works. I want to type the parameter as AMSBalance and hand it to DataAccess.Save with "AMSBalanceId" as the key column. That matches the pattern the sibling helpers are adopting, such as SaveBank with "Id" and SaveNPSSettlement with "Id".

I could write an explicit UPDATE like the batch method, but that recomputes from transactions instead of storing the values the caller chose. A generic save persists the caller's values as they are. Unlike SaveNPSSettlement, I don't assign Save's return value back to the object. Probably most callers pass an existing row whose AMSBalanceId is already set, but whether Save inserts when the key is unset still needs a look. Callers passing an untyped object must be checked so they still compile. A test should save a modified AMSBalance and read back the stored Balance.